When a PotOfLuck or SuperFruit wild wins with a multiple, the screen dump the player prints lists texts, inputs and looping audio, but it never says which wild-multiple graphic is up. Readers of the dump, and the tests, need to see that the graphic for the multiple shows.

The dump gathers every active object, then concatenates lines for non-empty Text components, InputFields and looping AudioSources that are playing. Each line is the object's path plus a label, and repeated lines are grouped with a count. Lucky88's wild puts its multiple in a label, so it already shows up as text. PotOfLuck's and SuperFruit's wilds instead turn on one of several child graphics held in a SymbolEffectController's EffectList, and nothing in the dump reports that. I add one more concatenation. It goes through every SymbolEffectController on the active objects and skips any whose EffectList is null, because controllers built elsewhere probably leave it unset. It then prints each listed graphic whose gameObject is activeSelf as its path plus "(effect up)".

I use activeSelf rather than activeInHierarchy so the line reflects which graphic the effect chose. The owning controller is already limited to active objects. The test waits until the EffectList entry at index multiple minus one is activeSelf, which matches what the dump now reports.